The player tests build their own fresh level, while a new suite for pickups (rupees, hearts, apples, fairies, key, master sword) needs the same starting state. Both suites should share one setup that also resets the scene key. The rupee test should also check that picking a rupee up shows a sparkle and removes the rupee.

Right now JugadorTests has its own Nuevo that resets vida to 3, rupias to 0 and masterSwordEnabled to false, calls Nivel.Construir, stores the player transform and runs the level for half a second. The pickup tests I am about to write need exactly this start, and they also touch llaveDeLaEscena, which Nuevo never resets. Copying the method into a second class would let the two versions drift apart. So I move it into the Ayuda helper, have it reset the key flag as well and return the player, and make JugadorTests' Nuevo a one-line delegation. I keep the Nuevo name so the existing tests need no other edits.

In the rupee test, the count reaching 5 only proves the value was added. I also want to show the visible effect: right after pickup a "Chispa(Clone)" object exists, and one more second later no object named "Rupia" is left. Together these pin down both the feedback and the cleanup.